When the tray app tries to restart itself and the new instance fails to launch, the current tray still stops polling, hides its icon and exits. That leaves the user with nothing running. If the relaunch fails, the existing tray should stay alive. A separate small fix: the fire-and-forget schtasks launch leaks its process handle.

The restart path builds an argument string from restartArgs and calls Process.Start on Application.ExecutablePath inside a try with an empty catch. After the catch, it always stops pollTimer, hides the tray icon and disposes it, and probably goes on to exit. So an exception from Process.Start is swallowed, and the old instance tears itself down anyway, leaving no tray at all. Returning from the catch keeps this instance running when the replacement did not start. That is simpler than adding a success flag and branching on it, and it keeps the teardown as it is for the normal case. The catch-all still covers argument-building failures too, which is fine, since the same rule applies: no new instance means stay.

Separately, the schtasks.exe "/Run" launch discards the Process object that Process.Start returns. Wrapping it in a using block releases the handle right away. It still does not wait for or observe the exit code, so the fire-and-forget behaviour is unchanged. Process.Start can return null, and the using statement tolerates that. A test should force Process.Start to throw during restart and check that the timer keeps running and the tray stays visible.